When more than one test class needs an X display, the tests fail on a headless Linux host. The first class's Xvfb is killed when that class finishes, but Mono's WinForms still holds its connection and DISPLAY still points at the dead server. Every test class in the run should share one display that lasts for the whole test process.

Today DisplayFixture is an IDisposable fixture. Its constructor starts Xvfb on a display derived from the process id, waits for the socket under /tmp/.X11-unix, and sets DISPLAY. Dispose then kills that Xvfb. That is fine for one class. The new notifier site tests, which build a ContextMenu and a status window, also use the fixture, and that breaks it. Once the first class is disposed, Xvfb is gone. DISPLAY stays set, so the next fixture instance sees it and returns without starting anything. WinForms keeps its original connection anyway, so a restarted server would probably not help.

I'll move the startup into a static constructor so it runs once per process, drop IDisposable, and pass -terminate so Xvfb exits when its last client disconnects. That client is the WinForms connection, which ends with the test process. The shortcut when DISPLAY is already set stays. The fixture class must still be referenced, for example through IClassFixture<DisplayFixture>, so the static constructor actually runs. A test should show that a second display-using class still works after another such class has completed.